The concurrent graphic-family bounding-box provider collects a provider per drawable family data type, but it has no way to actually ask for a box. Callers need to pass it a drawable family entry, the graphic controller and the view data, and get a box back. Entries of a type no provider handles should simply report no box instead of failing.

Right now the constructor of ConcurrentGraphicFamilyBoundingBoxProvider builds _specificBoundingBoxProviders, a constant dictionary keyed by each provider's DrawableFamilyDataType. Nothing uses it yet. What's missing is a TryGetBoundingBox method that dispatches on the entry's DataIfaceId. The specific providers already follow a try-pattern: on missing data they return false with BoundingBox3D.None. So for an unregistered type I return false and None too. Throwing would break that convention, and a caller working through mixed families would have to handle two ways of failing.

I guard only drawableFamilyEntry here, because I read its DataIfaceId before handing off. The specific provider base already guards viewDataEntry. BoundingBox3D needs its full Prisarix.Common.ValueObjects.Common name so it stays unambiguous, the same as the other providers. Tests should check three things: a registered type gets its provider's result and box passed back unchanged, an unregistered type gives false with None, and a null entry throws.